The 4.11 job-definition updater still refers to transform types, writer subtypes and rewrite values by names that no longer match the enums the rest of the update chain uses (eWrite, eXMLWriter, eFormURLWriter and so on). The updater needs to agree with those current definitions, so that it builds alongside its sibling updaters and converts older XML-writer jobs correctly.

Today the updater walks every transform in _jobDef and acts only on those whose TransformType is OutputWriter. When the subtype converts to Java and the options carry the "useformurl" flag, it handles the conversion to WRITER_TYPE, currently WebForm. The comment says the flag is dropped before the subtype is changed. It then re-reads the subtype, and for anything still Java it sets "rewrite" to the integer of WriterRewriteType.RWFlat. The neighbouring updaters and initialisers are moving to TransformTypes.eWrite, eOutputWriterType.eXMLWriter, eDBWriter and eCSVWriter, and IOControllerType.eHttpController. So the old names here are probably no longer valid, and this file needs the same vocabulary.

I'll map OutputWriter to eWrite, Java to eXMLWriter in both checks, and WebForm to eFormURLWriter for WRITER_TYPE. For the rewrite default I'll use WriterRewriteType.None. This is a value choice, not just a rename, so I still need to confirm that None is what converted XML writers should get. The re-read of the subtype has to stay: a flagged writer that has become eFormURLWriter must not also receive the rewrite default. A test should cover three cases. First, an eXMLWriter with "useformurl" ends up as eFormURLWriter without the flag. Second, an eXMLWriter without the flag gets "rewrite" set to the string form of (int)WriterRewriteType.None. Third, transforms that are not eWrite are left alone.